When a logged-out user opens "Mein Konto", a logout button appears on the login form. It sits in the same grid cell as the login button and spans the whole row. Logging out makes no sense before logging in, and the overlap clutters the form. The login form should show no logout button.

While building the button grid for the login form, the view creates btnLogout from LayoutSettings with the "BTN_LOGOUT" text. It adds the button to btnGrid at column 0, row 0 and sets its column span to 3. A comment says it shares the cell with the login button. So on the unauthenticated form a logout button covers the same row as login and the btnNewUser button at column 1. I could try to hide it with IsVisible and toggle that on login state, but this form exists for logging in, so the cleanest fix is to stop creating and adding the button here at all.

The btnLogout field may still be declared or referenced elsewhere in the class, for example in a click handler or a visibility toggle. I need to check for that so nothing dereferences a null button. Logout itself should probably still be reachable from the logged-in account view, which also needs a look. The UI test that opens "Mein Konto" and scrolls to BTN_LOGIN should also assert that BTN_LOGOUT does not appear on the screen.